Today the Arabic interface can only be switched on by editing the settings directly, and once Arabic is on there is no way to go back. Users need a Language choice under Display in Settings. The main window, its menus, WhatsApp Web and the settings window itself should switch at once, in both directions, without restarting the app.

Right now `L.Translate` returns early when the language isn't Arabic, and it runs only once per control. That means a window can become Arabic at startup but never changes afterwards. I want a Choice under the "Display" heading offering "en" and "ar", shown as "English" and "العربية". When one is picked, it sets both `_s.Language` and `L.Language` and then calls `_s.Normalize()`. Normalize is probably what fills in the default quick replies, so that call should give the defaults in the new language. Then it calls a new `MainForm.LanguageChanged` and `Changed()`. I'd rather have the main form own the refresh than have the settings form reach into the menus, tray and web view itself.

LanguageChanged retranslates the main form and the tray menu and restarts WhatsApp Web. It also reopens the settings window, since that window is the one being changed while it is open. For this to work, `L` has to map Arabic back to English and handle menu items. Translate also has to be safe to call again, with right-to-left turned off for English. The test should choose Arabic and then English, and check the RightToLeft value, the tab titles and the first menu item each time.